The payment-picker code builds each combo entry from Pay_Id, BAccount_No, Pay_Name and Remark. It reads BAccount_No with a null-conditional call, unlike every other column around it. The project should read these fields one consistent way, with no change to what users see.

For rows where Cheque_Pay or Pay_Type equals "1", the loop joins Pay_Id, BAccount_No, trimmed Pay_Name and trimmed Remark with ", " into cRet and adds it to cbb_pay_id. Only BAccount_No uses `?.ToString()`. A DataRow indexer never returns null. A database null comes back as DBNull.Value, whose ToString gives an empty string. A missing column throws instead of yielding null. So the `?.` guards nothing. It only breaks the pattern, and it probably ties the file to a newer language version than the rest of the code assumes.

I'm dropping it rather than adding `?.` to the neighbours, because plain `.ToString()` is the form used everywhere else. The same cleanup is happening in the other pickers: VC_No, Advance_No, Refer_No, Supp_Name and the rest. A test should pin that a row with a null BAccount_No still produces an entry with an empty field between the commas. Entries for normal rows should come out unchanged.